When a ticket reply fails to send, from either the user support screen or the admin screen, nothing tells the person. The list reloads and the typed text is lost. A failed send should be reported and the text kept so it can be retried.

Today ReplyTicketAsync and AdminReplyTicketAsync return a plain Task. They await PostAsync only when SignedIn is true and throw away its result. Both views therefore treat every click as a success and call LoadTickets, which rebuilds the cards and clears the reply box. A reply that was not signed in or that the server rejected disappears without a trace. Since the result already comes out of PostAsync, probably a bool, the simplest fix is to pass it through. Each method returns SignedIn && await PostAsync(...), so a signed-out call gives false without touching the network. I prefer this to throwing, which would need try/catch in both click handlers.

The callers then branch on the result. In AdminView a failure re-enables the button, sets a warning text on it and returns before LoadTickets, so the reply stays in the box. SupportView already re-enables its button, so on failure it only sets the warning and returns. Tests should check that a signed-out call returns false, that a failed post keeps the text, and that a successful one still reloads.